When a terminal has a device-restricted time zone, user time zone assignment goes wrong. An all-zero GUID is treated as a real restriction. Loading the restricted zone also disturbs the time zone object used for the other users in the loop. Users should get the restricted zone where one truly exists, and their own or the requested zone otherwise.

Right now, for each device connection, the code calls GetFirstDeviceRestrictTimezone. It treats any result other than "0" or "-1" as a restriction. But an empty GUID, "00000000-0000-0000-0000-000000000000", can come back, and the code then tries to load it as a time zone. It also loads the restriction into objATZ, the same AccessTimeZone object that is probably used to work out the non-restricted schedule. One restricted terminal can then leak its NumberTimeZones into users on other terminals. So I add the empty GUID to the "no restriction" check and load the restriction into a fresh AccessTimeZone local to that branch, leaving objATZ alone.

A related loop elsewhere also needs fixing. It never resets newTimezone per row, and its "0"/"-1" check uses && so it can never be true. Tests should cover a restricted terminal keeping its zone, a plain terminal getting the requested zone, an IClocking terminal getting its three slots, and the "0" case giving each user their own zone.